The Eggsack combat entity reads the light-hit clip length by indexing the Animation component directly with the light-hit name. This can fail when that state is missing or named differently, for example with a prefix or affix. The flinch and last-hit timing should use the same clip-length lookup the base entity uses, so Eggsack behaves the same as the other entities and does not break on such clips.

Eggsack has three places that read the length of AnimationData.GetLightHit() straight from the Animation component. One is the normal flinch, which waits until 95% of that length before acting, unless the entity is petrified. The other two are the last-hit branches, which schedule PlayIdleAnimation after the full clip length. If that name has no state, the indexer returns null and reading .length throws. The base UpdatedCombatChallengeEntity and the Nate subclass are moving to GetAnimationLength, and the base death path is moving to a null-checked GetAnimation. Since Eggsack already inherits GetAnimationLength, I'll call that helper. Adding local null checks here would only copy logic the base class already has.

Exactly what GetAnimationLength returns when no state is found still needs a look. If it returns 0, the idle callback runs at once, which is acceptable. A test should play a light hit on Eggsack with a prefixed clip set and check that no exception is thrown. It should also check that idle is scheduled after the resolved clip length, and that the turn happens at 0.95 of that length when the entity is not petrified.